The pause menu script has redundant syntax: numeric literals are cast to float when assigned to Time.timeScale, and rectangle coordinates are wrapped in pointless parentheses. These add noise and make the code look like it works around a problem that doesn't exist. I want cleaner, idiomatic C# here, with identical behaviour.

In MenuPause, pausing sets Time.timeScale to (float)0, and resuming sets it to (float)1. Time.timeScale is a float, and C# converts the int literals 0 and 1 to float implicitly without loss. So the casts do nothing. Likewise, the Rect built for the m_tAConfirm texture wraps 0.0f and 250.0f in extra parentheses. That changes nothing in evaluation; it only makes the line harder to read next to the plain Rect used for m_tResumeOver. This is part of a wider tidy-up that removes redundant casts elsewhere too, such as "as GameObject" on GameObject.Find results.

I'm choosing the plain int literals 0 and 1 rather than 0f and 1f. The implicit conversion is exact, and the bare integers read naturally as "stopped" and "normal speed". The SendMessage calls, cursor handling, sound playback, and draw positions stay as they are. No test pins anything new down. A quick manual check that pausing freezes the game, resuming restores it, and the confirm texture still draws at the same spot should be enough.